A batch of combat and spawning bugs needs fixing, along with tests that pin the new behaviour. When a status effect such as a stun is replaced by a longer one of the same kind, the old effect is restarted instead of the new one. Characters that are not killable still lose health. When no clear spot is left on the stage, the spawn after a ghoul's death loops forever and freezes the game. It should give up quietly instead. Each of these leads to wrong fights or a hung session.

In CombatCharacter.TakeDamage the only early return is for dead characters. The code's own comment says the killable flag is never checked, so an unkillable ghoul's currentHealth still drops. When an incoming effect of the same kind outlasts or outlevels the active one, the code calls startEffect on activeStatusEffects[i], which is the old effect, and then swaps in the new one. So the effect that ends up in the list never gets started. The same pattern sits in a second place further down, and both need the same fix: start effectToApply instead. In EnemyManager the spawn search is a while(true) that keeps drawing points until one passes every check. If noSpawnRadius rules out the whole stage, it never ends. I'll cap the draws at 1000 and return without spawning, which is simpler than trying to reason about the free area up front.

In the tests, the ghoul test first sets EnemyManager.Singleton.noSpawnRadius to 1000. It then runs the killing TakeDamage on a Task with a 10-second Wait, so a hang shows up as a failure instead of a stuck suite. After a frame it asserts that no Ghoul(Clone) exists. The damage test gets a longer name and two more checks. A 1-second stun followed by a 3-second one should log "Ghoul should now be stunned for 3 seconds" exactly once. With killable set to false through Build.Set, a 30-point hit should leave health at 55. The flag is then restored so the existing death and post-death checks still hold. I also need a System.Threading.Tasks using for Task.Run.